Checks that gate Hyper-V 2012 R2-only behaviour (replication relationship lookup, extra disk properties such as IOPS limits and persistent reservations) compare the functionality level directly against HyperVVersion values. These comparisons need to keep working as functionality-level handling changes elsewhere, without altering which hosts get the R2-only paths.

Right now two places gate on `FunctionalityLevel.Level >= HyperVVersion.HV20012R2`. One picks the replication-relationship route for related instances. The other reads `PersistentReservationsSupported`, `IOPSLimit` and the other extended disk properties only from R2012 onward. A direct enum comparison like this only compiles and means something while `Level` and `HyperVVersion` are the same type. The related work probably breaks that link, so I'm comparing both sides as integers. The other files use the same pattern, either `(int)`/`(Int32)` casts against `HyperVVersion` or a literal 4. Here I'm keeping the named `HV20012R2` member so the intent stays readable.

The catch is that an integer comparison is only right if the numeric values of `Level` and `HyperVVersion` still line up. I need to confirm that ordering, and that `HV20012R2` matches the level those files call 4. Tests should cover one level just below R2 and one at R2. Below R2, the disk properties stay unread and the non-replication relationship path is used. At R2, both switch over.